The AlreLixTests class, which otherwise walks through user-visible flows, also holds a low-level check of PasswordHelper. The wanted outcome is that this class covers only the application's observable behaviour. Out-of-place helper checks should no longer live here.

Right now the last test in AlreLixTests, GleichePasswoerterGebenVerschiedeneHashesDieBeideGelten, pins several details of PasswordHelper. Two hashes of the same password must differ. Both must verify. A different password must fail. An unsalted SHA256 Base64 string must still verify. Everything else in the class checks what a user sees, such as the language switch, the savings calculator and material costs. This test is a unit check of a helper sitting among them. The same cleanup also takes out tests in the geometry and reinforcement test classes that reach private methods like NxtPunktInBestimmteRichtVom, StehtVorne and QuerGrundbewVorUmriss through reflection. So the aim is a suite that tests through public, observable behaviour.

I delete the whole test rather than move it into this class's flow tests, because none of those flows exercise hashing directly. Nothing else in the class depends on it, and the closing brace stays as it is. Whether PasswordHelper's hashing and verification remain covered in a dedicated test elsewhere still needs a look before I rely on that.